On the cell monitor hardware configuration page, saving can produce more than one response after the page has been opened several times. Returning to the page repeatedly leads to a duplicated success or timeout message, extra cell group status requests, and extra resumes of the broker scheduler. Pages that have already been closed may still react to a save. This behaviour should stop: each save's outcome should be handled exactly once, and only by the page that is currently open. That way the user sees one message, and the device and scheduler are not driven several times.

In the page's setup code, the view model subscribes to _asyncTxManager.CellMonHardwareSetup.SavedOk and ErrorTimeout using inline lambdas. On success, the handler requests InfoCellGroupStatus, resumes AppContextManager.BrokerScheduler, clears IsEdit and IsAdvanceEdit on the main thread, and shows the saved-ok message. On timeout, it does the same except that it leaves edit mode on and shows the timeout message. Those inline lambdas can never be unsubscribed, and this setup runs each time the page appears. The matching teardown removes DeviceDataUpdated and the timer tick handler but does nothing about these two events.

The root cause is that the sender is probably shared and outlives the page, likely because it comes from a long-lived async transmit manager. Every visit therefore adds another pair of handlers, and each pair holds a reference to its own view model instance. A single save then fires every one of them. The result is duplicate toasts, several status requests, several Resume calls on the scheduler, and view models that are never released. My fix is to move both bodies into named methods, OnCellMonHardwareSetupSavedOk and OnCellMonHardwareSetupErrorTimeout, so that they can be detached. At the subscribe point I do a -= immediately before the +=, which makes re-entering the page on the same instance idempotent. I also override Destroy so that it detaches both handlers when the view model is torn down.

I considered unsubscribing in the disappear path, next to DeviceDataUpdated, but decided against it. A save may still be in flight when the user navigates away or a modal covers the page. The resume of the scheduler that was paused in PerformSave has to run in both outcomes, so dropping the handler on disappear could leave the broker scheduler paused. Detaching on Destroy keeps that resume path alive for as long as the page exists. One thing I still need to check is that the base class really calls Destroy when the page is popped. If it does not, the -=/+= pair only deduplicates handlers on the same instance, and new instances would keep accumulating.

For tests, the first case is to open the page twice on the same view model, raise SavedOk once, and assert that RequestInfo and Resume each run once and that one success result is shown. The second case is to call Destroy, then raise both events, and assert that nothing happens. The third case is to confirm that after ErrorTimeout, IsEdit is still true while the scheduler is still resumed.